Editor code refers to the editor's state in inconsistent ways: some places use a nested `EditorSystem.EditorState`, and others use names like `EditState.MapEditor`, `EEditorState.Default`, `EditorState.Edit`, `EditMode` or `WAITING`. The project needs one consistent state reference so it builds and the editing checks behave alike everywhere.

In this file, both OnDisable and OnEnable gate the neighbour bookkeeping on `EditorSystem.Instance.State == EditorSystem.EditorState.Editing`. That is, they read the enum as a type nested inside EditorSystem. Elsewhere the same comparison is being settled on a top-level `EditorState` with an `Editing` member. The widget base class follows the same pattern as this navigation code. So the nested form probably no longer resolves, and I qualify it as plain `EditorState.Editing`.

The null check on `EditorSystem.Instance` stays first, so the behaviour at runtime outside the editor does not change. The hidden-node relinking logic also stays as it is. Only the type reference changes. Other files need the same renaming and a couple of related fixes, such as the `options` parameter name and the `PummelMod` type. Any remaining references to the old enum names still need a project-wide look.

A test should check that hiding and re-showing a navigation node while in the Editing state unlinks its neighbours and then relinks them.